The cell alignment type is still referred to through the opaque alias zSqZ in CellFormat and in the stylesheet writer. That makes the format code hard to read and maintain. Every use should name the real alignment class directly, and the alias should be retired.

Today CellFormat keeps its alignment in a field declared as zSqZ. Its copy constructor builds a new zSqZ from the other format's alignment, and SetAlign, XOGbq and getAlignment all pass zSqZ around. The only reason this compiles is a global using in the alignment file that maps zSqZ to CellAlignment. The stylesheet writer also calls the static GetAttributeValue through that alias. Its border methods are being moved from zUqZ to CellBorder in the same sweep, and CellFormat already uses CellBorder.

I want to drop the global alias. Keeping it would leave a second name for one type visible across the whole project. Once it is gone, every reference has to name CellAlignment, so I replace the type in CellFormat's field, constructor, setter and getters, and in the writer's static calls. Other files may still use zSqZ and need a look, because removing the global using breaks them at compile time. I leave the obscure method names such as XOGbq and XEFbq alone, since this is a rename of the type only. No behaviour changes: the copy constructor still makes an independent alignment, and the XML output stays the same. A good check is that the solution builds, plus an existing style output test that confirms the alignment attributes are written unchanged.